The star's contract type sits under the star-career namespace with a name tied only to stars. A racing career is now coming in beside it, so the star contract should live with the other career types under a clearer name. The star test fixture must keep compiling and keep building a signed star.

The test fixture puts the player in the Employee state. It then sets Me.StarCore.Contract to a new StarContract from SecondLife.Game.LifeStarCareer, with company name, contract level, salary and a CompanyReq. That type is being renamed to StarCareer and moved into the SecondLife.Game.LifeCareer namespace. The moved file now imports LifeStarCareer itself, probably for the enums and CompanyReq it uses. The data layer's SignContract already builds a StarCareer. As a result, this fixture no longer compiles against the new name.

The fix in this file is small. I add a using for SecondLife.Game.LifeCareer and construct StarCareer with the same initializer. I keep the LifeStarCareer using, because EnumContractLv, CompanyReq and EnumSchedulePlace probably still live there. Any other test or panel that names StarContract still needs a look. The existing star tests should pin down that salary payment and the company requirement behave as before. The new racing tests cover the team contract separately.